Several of the passport read panels misbehave when the send button is clicked more than once, or when a panel is detached while a read is under way. Read-step handlers left over from an earlier chain stay subscribed to DataReceive. A later select reply can then be handled by several stages at once, and replies can reach a panel that is no longer on screen. A select that fails to build or send shows nothing at all. Each click should start exactly one chain from select. A failed send should show its error and wait for no reply. A detached panel should stop receiving replies. The information dialog should also be released after it closes.

Each panel runs a three-stage chain on m_objSDK.DataReceive: m_objSDK_DataReceive for the select reply, then m_vReadData and m_vReadData2. The send handler removes and re-adds only the first-stage handler. If an earlier chain stopped partway, one or both read handlers are still attached, and the next select reply goes to them as well as to the select handler. ParentChanged has the same gap: it unhooks only the first stage, so a detached panel can still react. In this file a failed select also lands in a catch that does nothing, so the response box stays empty and the select handler waits for a reply that will not come.

The fix I want is to unsubscribe m_vReadData and m_vReadData2 alongside the first stage, both before subscribing in the send handler and in ParentChanged. Removing a handler that is not attached does nothing, so this needs no tracking of which stage is active. In the catch, I unsubscribe the select handler and put ex.Message into m_strResponse and m_txtResponse. ParentChanged keeps its try, which covers m_objSDK being null. The info dialog gets Dispose after ShowDialog, because a modal form is not disposed automatically when it closes.

The sibling panels share this pattern and need the same edits. Tests should pin three things: after two clicks, a single select reply is handled once; after a detach, no stage handler reacts; and an exception thrown by SelectFile shows its message and leaves no handler subscribed.